Sorting the streams grid by last-connected time fails when some encoders have never connected, because their empty values break the comparison. Also, after a sort, bound controls such as the server combo box do not show the new order. Empty values should sort first ascending and last descending, and every sort should visibly reorder bound views.

Today CompareAscending checks whether xValue is IComparable and otherwise calls xValue.Equals and ToString. When xValue is null that check fails and xValue.Equals throws. When only yValue is null, the result depends on how that type's CompareTo handles null. I want null handled before anything else: two nulls are equal, a null x gives -1, and a null y gives 1. That makes empty values lowest when ascending. Descending probably reverses the ascending result, which would put them last, but I still need to check that. Keeping null handling in this one base method covers every property without touching the rest of the comparison chain.

ApplySortCore sets _sortProperty, _sortDirection and _isSorted but raises no ListChanged, so bound controls never learn that the order changed. I will raise a Reset with index -1. A reset can drop a combo box's selection, so the code that adds a discovered server and re-sorts probably needs to restore the selected server afterwards. Tests should pin down three things: a never-connected stream sorts first ascending and last descending, a server found while connected appears in sorted order, and the connected server stays selected.